When a storage folder sits on a network share given as a UNC path, starting with two backslashes, the app treats it as inaccessible, even though the share is reachable. UNC folders should be accepted as long as they can actually be read or created.

CanAccessPath first requires that some entry from DriveInfo.GetDrives() has a Name equal to Path.GetPathRoot(path), ignoring case, and reports IsReady. Only then does it go on to read or create the folder. For a UNC path, the root is the server-and-share portion, and that probably never equals a local drive's Name. So the drive check fails and the method returns false before it ever touches the folder.

I am keeping the drive-ready test for local paths and bypassing it only when the root begins with a double backslash. For shares, the folder read-or-create step that follows will decide accessibility, and the surrounding try already covers failures. I am not mapping shares to drive letters or probing the server, because that would add more moving parts than the existing folder attempt already handles. I still need to look at whether GetPathRoot can return null or empty for relative input, because StartsWith would then throw or misbehave. The doc comment should mention the skip. A test should confirm that a reachable UNC folder passes, that an unreachable share fails in the folder step, and that a missing local drive still returns false.